Screen recordings come out without the sound the user chose. The dialog offers computer sound, microphone or both, but only the picture is captured. The chosen sound should be recorded and line up with the video, even when the computer stays silent for stretches.

Right now the startup path waits up to 6 seconds for the first frames. If they arrive, it returns the session. If not, it aborts and throws "屏幕录制没有启动，请重试。". Nothing in the startup path looks at options.Sound, so no audio is captured. I want to start sound capture only after startup succeeds and to restart `clock` at that moment. Then each track's start time, read from `Seconds`, is its delay from the first video frame, and muxing can apply it as an offset. Starting audio before frames arrive would add an unknown lead of up to the startup wait.

Loopback capture delivers nothing while the system is silent, so the system track uses preserveRealtime to keep its real length. The microphone is started through MicrophoneSession.Start with the selected device. Files go in a "录制声音" subfolder of OutputFolder. If opening a device throws, I abort the session before rethrowing so video capture doesn't leak. Stop and muxing still need a look so they consume `sounds` and its offsets.